In the Options dialog, the check that finds which category the subcategory list belongs to goes wrong. Categories with only one subcategory are skipped, and a category with a different number of subcategories can be compared against the list. The check should only consider categories whose subcategory count matches the list, so the right category is found.

In frmOptions the loop over KategTyp compares each category's SubCateg entries, position by position from 0 to UBound − 1, with lstSubCateg.Items. It probably treats the last slot as not a real subcategory. Today it only enters categories where UBound(SubCateg) > 1, so a category with a single real subcategory is never checked. It also does not compare lengths. If a category has more real subcategories than the list shows and its first entries match the whole list, lstSubCateg.Items is indexed past its end. If it has fewer, its entries can match just the start of the list, and the wrong category is accepted. The old comment ties the limit to the subcategory sort, but that is not the question here. The real requirement is an exact match.

So I will gate the loop on UBound(SubCateg) equal to lstSubCateg.Items.Count. That single condition removes both the out-of-range access and the prefix match, and it admits one-subcategory categories. An empty list would match categories with UBound 0 without any comparison running. How the code after this loop treats that case still needs a look. Tests should pin down three cases: a one-subcategory category is recognised, a category whose list is a prefix of another's is told apart, and a longer category does not throw.